The platform switch statements in the Prep app's shared code are inconsistent. One of them matches UWP by the hard-coded string "UWP", while every other case uses the `Device` platform constants. Separately, `GetDatabasePath` copies its parameter into a redundant local before using it. Both switches should compare platforms the same way, and the database path helper should be cleaner, with no change in behaviour.

The padding switch checks `Device.RuntimePlatform` against `Device.iOS`, `Device.Android` and a literal "UWP". In that switch, UWP keeps whatever padding was set before the switch, while Android and the default both get 0. The `GetDatabasePath` switch further down already uses `Device.UWP`. So the literal is an odd one out. It probably matches the same value today, but it would silently stop matching if the constant ever differed. I'll replace it with `Device.UWP`, which also lets the compiler catch a typo that a string would not. The UWP branch keeps its current behaviour of leaving padding untouched.

In `GetDatabasePath`, `DBFilename` is just an alias for the `SQLiteDBName` parameter, so I'll drop it and pass the parameter straight to `Path.Combine` in the iOS, Android and UWP branches. The folder choices stay as they are: Library as the sibling of Documents on iOS, MyDocuments on Android, and LocalApplicationData on UWP. The default case still returns an empty string. This is a pure refactor, so a test only needs to confirm that each platform yields the same combined path and padding value as before.